Shapes on the board can be built from paths that mix curves with straight lines, and for these both selection tests go wrong. When a curve segment is followed by a line, the line is treated as starting where the curve started instead of where it ended. Clicking inside such a shape can then fail to select it, and the "how close is this point" distance to an edge after a curve comes out wrong. The straight edge that follows a quadratic or cubic segment should start at the curve's end point.

Both path walks in this class read only MOVETO (0), LINETO (1) and CLOSE (4). In the crossing-count loop, a QUADTO (2) or CUBICTO (3) falls through the switch, so nextX and nextY are not touched. The loop then tests a zero-length edge and copies nextX/nextY into lastX/lastY, and the curve's end point is never recorded. The next LINETO is tested from the point before the curve. The distance loop has the same gap: prevX and prevY only move on MOVETO and LINETO, so the edge after a curve is measured from the wrong place.

The fix is small in each loop. In the crossing loop, a curve segment sets lastX/lastY to its end point, which is f[2], f[3] for a quad and f[4], f[5] for a cubic. It then advances the iterator and continues, skipping both the edge test and the lastX = nextX copy at the bottom. In the distance loop, a curve sets prevX/prevY from coords[2..3] or coords[4..5]. The crossing loop keeps the rule that only MOVETO, LINETO and CLOSE are edges. Handling the curve itself, for example by flattening it, would be a larger change and is not part of this one. The comments that say curves leave the points unchanged, and the note that the point update "only holds" for straight segments, have to be rewritten.

A test should build a path from 0,0 with a cubic ending at 100,100, then a line to 0,100, then close. A point at 10,90 must select the shape, crossing only the closing edge. With select-on-line on, 50,99 must come out at distance 1 from the edge that runs from 100,100 to 0,100.